The list-test window's code is hard to follow because several fields and methods are named for something other than what they do. The method that ends a run is called StartTest. A field called errorCode holds the current step's delay, and statusBuffer holds the outgoing setpoint frame. Other names, such as LoadTestData2 and ResumeTest2, say nothing about their job. I want every one of these named after what it actually holds or does, with no change in behaviour, so that future fixes don't start from wrong assumptions.

The window class is split across several partial files, and the worst names are in the state fields. errorCode never carries an error: the step logic assigns it int.Parse of the row's Delayed value. statusBuffer is a 13-byte array filled by BuildSetpointFrame and handed to SendPortData. selectedPortIndex is set from TestDataGrid.CurrentColumn.DisplayIndex and then drives the switch in ValidateCellEdit, so it is a column index, not a port. retryIndex only counts calls before the automatic panel becomes visible. I'll rename these to stepDelay, stepFrame, editColumnIndex and automaticSelectCount. For the methods, LoadTestData2 builds the products and the grid data, so it becomes InitTestGrid. StartTest resets the run and turns the output off, and OnStopTestClick calls it, so it becomes StopTest. ResumeTest2 resends the paused step's setpoint without touching the cycle count, so it becomes ResumePausedStep.

I prefer pure renames to any restructuring. Fixing semantics and names together would make a bad step-timing or frame-sending change much harder to spot. Every reference has to move with the rename: the reset block near line 584, the stop routine, the step-advance path, the sample timer tick, both callers of ResumeTest2, the cell-edit handlers and the automatic-select handler. Comments that name the old identifiers need updating too, including the DetectCulture note and the doc comment on OnSampleTimerTick, which names the start handler wrongly and should say OnManualStartTestClick. I still need to check that no XAML or string-based lookup refers to these names.

Since behaviour should not change, the build must succeed with no leftover references. A quick check should confirm three things: the stop button still resets currentStep and the frame, a run still advances on each row's delay, and cell validation still picks its limits by column display index.